The method that reads the MachineGuid value from the local-machine registry stores it in a variable named `winKey`. That name suggests a Windows product key, not a machine identifier, and misleads readers. It should get a name matching what it holds, with behaviour unchanged.

The method calls Registry.GetValue on the Cryptography key under HKEY_LOCAL_MACHINE for "MachineGuid", with null as the default. If the result is null, it shows a "Machine GUID is null." message box and calls Environment.Exit(0). Otherwise it returns the value's ToString(). The comment above says this value is sent with download requests. The local is called `winKey`, which reads like a licence key and clashes with both the registry value name and the error text. I'll rename it to `machineGuid`. This matches the other cryptic locals being renamed in the launcher, such as `d` becoming `configPath` and `bgA`/`aA` becoming descriptive animation names.

Only the identifier changes. The registry path, value name, null check, message text, exit call and return stay the same, so no caller is affected. The name is local to this method, so nothing else needs updating. A test isn't really warranted. At most, one could confirm that the returned string still equals the MachineGuid registry value.